In the systematic order book page, the grid column lookup compares header cell IDs against bare numbers like 414 and 408. Nobody can tell which column is meant without digging. These checks should name the scheme code and exchange transaction mode columns so the code reads clearly and stays consistent.

In the row-processing loop, each header cell's ID is upper-cased, trimmed and compared against column identifiers. Two checks use the literal 414 to find the scheme code column: one sets strschemecode and VAL_SCHEMECODE_INDEX, the other sets intSchemeCodeCol. A third check uses 408 to read strtransmode. These magic numbers hide intent. If a column ID ever changes, the duplicated 414 has to be found in both places.

I'll replace the literals with the existing ColIds enum members scheme_code and exch_trxn_mode, cast to int and converted to string. That keeps the comparison identical to the current string form. I still need to confirm that ColIds.scheme_code is 414 and exch_trxn_mode is 408, because a mismatch would silently stop matching columns. Nothing else in the method needs to change. A test should check that rendering the grid still fills the scheme code index and the transaction mode value from the right cells.